The query-building code for the process-tracking report is hard to follow. Its local variables are named as if they held ORDER BY clauses or a generic "property", yet they actually collect WHERE conditions: one for the main start/stop statement, one for the unfinished-processes case, and one for the stop-only statement. Anyone changing the filters can easily append a condition to the wrong statement. The variables should be named after what they hold, so that each filter clearly belongs to the right statement. The generated SQL must stay exactly the same.

The method builds the report query from several filters. It starts with an empty string called `property` and uses `ConcatWithAnd` to add the user, domain and machine conditions. When `m_ApprovalFilter` is not enabled it also adds the free-text process condition. When a process list is set, it adds the OR clause on `ISTempTableSimpleProcessTrackinglist`. It then takes a copy named `orderByClause1`, running it through a `Replace` whose two arguments come from `NativeLoader.DecryptString`. If `m_pszNomFichier` is enabled, it adds file-name conditions to both strings. Finally, the switch on completion status places these strings into `m_pszStatementWithEnterStop` and `m_pszStatementAlone`. In case 2 the code first copies `property` into `operativeOrderByClause` and adds "ExiteTable.ProcessID IS NULL".

None of these strings is an ORDER BY clause, and "property" says nothing about what the string holds. All three are WHERE conditions fed into the statement templates. The names hide the main thing a maintainer needs to know here: which condition goes into which statement. The comment that the copy is taken before the file-name condition is added only makes sense once the copy is understood as the stop-only statement's WHERE clause. With the current names, someone could read `orderByClause1` as an ordering and add a filter to `property` thinking it reaches every branch.

I'll only rename. `property` becomes `whereClause`, `orderByClause1` becomes `stopOnlyWhereClause`, and `operativeOrderByClause` becomes `incompleteWhereClause`. Each new name says which statement the string feeds. I could go further and pull each clause's construction into its own helper, or build the stop-only clause separately instead of copying the shared one. But the copy point matters. The stop-only clause has to share the user, domain, machine, process and approval conditions while leaving out the main file-name condition, and it gets its own `Fichier IN (..., '--')` condition instead. Restructuring that risks changing the SQL. Renaming keeps the order of every `ConcatWithAnd` call and every `Replace` as it is.

There are a few details to keep intact. `incompleteWhereClause` is declared with no value and assigned only in case 2. That stays fine because it is read only in that branch. Strings are immutable, so passing `incompleteWhereClause` by `ref` to add the IS NULL condition still leaves `whereClause` untouched. That matters because the other branches use `whereClause` without that condition. The `Replace` on the copy keeps the same arguments, and I won't touch the encoded arguments. Quote doubling on `m_pszNomFichier.Value` stays in both places. The `ShowChildren` choice between the two formats for the main clause is also unchanged.

All three names are locals inside this method, so no other file needs to change. I still need to check the surrounding method and its comments for any mention of the old names, so that the text near the switch and the copy point matches. `queryelement` stays as it is, because its meaning is clear enough and renaming it is outside this task.

A test should confirm that the generated SQL is byte-for-byte the same as before. It should cover completion status 0, 1 and 2, each with and without the file-name filter, with `m_ApprovalFilter` on and off, with and without a process list, and with `m_ShowChildren` both ways. The most useful checks are these: in case 2 the IS NULL condition appears only in the first statement, the stop-only statement after UNION ALL carries the `Fichier IN` condition and not the main file-name condition, and a name containing a quote is still doubled in both.